The promoted-apps pivot page gets confused when replies arrive out of step. If I switch to the second category before the first list has loaded, one reply can land in both lists, so the two categories show the same apps. An empty or failed reply to any request also leaves its handler subscribed, so later replies go to the wrong list. At the bottom of a list, a failed or empty next page makes the page ask again and again, with repeated network error messages. Each category should keep its own apps, and paging should stop after an empty page.

Every request on this page works the same way. It subscribes a handler to MyPage.MyAds.OnGetAdsRequest, sets _progress.IsVisible as the in-flight flag, and relies on the handler to unsubscribe. The event does not say which request a reply belongs to, so every subscribed handler receives it. Today the handlers unsubscribe only on the success path. ads_OnGetAdsRequest returns early on a null or empty reply and stays subscribed. ads_OnGetAdsRequest2, ads_nextPage and ads_nextPage2 do the same on an empty list, and they read ads.list.Count without first checking ads for null.

That gives two faults. First, Pivot_SelectionChanged starts the lazy second-category request whenever index 1 is selected and lists2 is null. If the first list's request is still pending at that moment, both ads_OnGetAdsRequest and ads_OnGetAdsRequest2 are subscribed, and whichever reply arrives fills both collections. Second, a leftover handler from an earlier failure catches the next reply meant for someone else. The next-page handlers add a third problem. On an empty reply they leave isNextPage or isNextPage2 true, so the LayoutUpdated bottom check fires again on the next layout pass and keeps asking.

I don't want to tag requests or queue them, because the event carries no category and reshaping AdsHelper is out of scope. Instead I'll use the flag the page already has. Pivot_SelectionChanged will also require !_progress.IsVisible, so it never starts the second request while another one is pending. For a selection made during that window not to be lost, the first list's handlers will call Pivot_SelectionChanged(null, null) after they clear the progress flag. That applies to ads_OnGetAdsRequest and ads_nextPage on both their success and empty paths. The method checks piv.SelectedIndex, lists2 and _progress.IsVisible rather than its arguments, so null arguments are harmless. Once lists2 exists the call does nothing, which is why ads_OnGetAdsRequest2 and ads_nextPage2 don't need it.

Every handler will also unsubscribe itself on every path, including the empty and null ones, and will check ads for null. ads_OnGetAdsRequest2 keeps its behaviour of switching s_loading2 to the no-data text. On an empty or null next page, ads_nextPage and ads_nextPage2 will set isNextPage or isNextPage2 to false. That means a single network failure while paging ends paging for that visit to the page. Reopening the page creates fresh state, so I accept that trade rather than retry on every layout pass. The detail page has the same gap on its null reply and needs the same unsubscribe.

There are edge cases. If the first list comes back empty, it still unsubscribes and then triggers the deferred second-category load, so the second tab isn't stuck behind a dead first list. The null check in the next-page handlers covers ads itself but not ads.list, which is worth keeping in mind.

The tests should pin down two things. First, open the page and select pivot index 1 immediately, then once the page is idle assert that both lists have 20 items and different appids. Second, open the page with the network down, then bring it up and select pivot 1. The first list should stay empty while the second gets its 20 items. Scrolling the second list with the network down should produce exactly one more failure message. Reopening the page and doing the same on the first list should add exactly one more, and the first list should keep its 20 items.